When a reservation is confirmed, the table and date checks are tied to the wrong outcome. If tables are filled in, the date check that should decide same-day confirmation is skipped. If tables are missing, that check runs before the required-field message. The same-day confirmation state can also carry over from an earlier save attempt. Separately, a table list containing a hand-typed non-numeric entry makes the save fail with an error instead of a clear message. Confirmation needs to be decided fresh from the current date and tables, and bad table entries need to be reported as invalid.

In ValidateBeforeSave, when _ConfirmarReserva is set, the check on edtListaHandleMesa is inverted. The date comparison against DateTimeUtil.GetDataAtual only runs when the table list is empty, and that path then shows the "Mesas" required-field message and returns false anyway. When tables are present, nothing in that block runs, so the date logic never gets a chance. The field comment says _ForcarConfirmacaoReserva is reset only on validations that have tables and when the date is not today. That matches a flag probably being set inside this block, and it means a value from an earlier validation can still be there when Save reads it.

I'll flip the condition to `!String.IsNullOrEmpty`, so the date handling runs only when tables are present. The required-field message, the focus on edtListaHandleMesa and the `return false` move into an else branch, so an empty list gets only that message. I'll also reset _ForcarConfirmacaoReserva to false as the first statement of ValidateBeforeSave. Resetting it on every branch would scatter the assignment and make it easy to miss a path. One reset at the top makes each validation decide the flag again, and Save can only see a value from the current run. The doc comment on the field needs rewording to say the reset happens at the start of every validation.

In the loop over the comma-split table list, an empty entry is already rejected with the "Alguma mesa inválida" message. A non-empty entry like "a" or "1 2" still reaches Convert.ToInt32 and probably throws. I'll use Int32.TryParse and treat a failed parse the same as an empty entry, reusing that message and focus. I'll then pass the parsed handleMesa to getMesaPorHandle, so the conversion happens once and cannot throw. Whitespace around a number, as in "1, 2", is worth checking: I believe TryParse with default styles allows leading and trailing spaces, as Convert.ToInt32 does, so that input should behave as before. I'll confirm this rather than assume it.

Tests should cover confirmation mode:
- With tables and today's date, the flag is set.
- With tables and another date, the flag stays false.
- With no tables, the only result is the required-field message and a false return.
- After one validation sets the flag, a second that fails early, such as on a past date, leaves it false.

For the list itself, "1,x" and "1,,2" should both give the invalid-table message without an exception, while "1,2" still goes on to the per-table lookups.